The view model's check for whether an extraction job is running is misleadingly named. It reports "alive" as false exactly when the worker thread is running, so every caller reads backwards and needs a comment to explain that false means busy. This has already made the start, stop, delete, Excel export and status-animation paths hard to follow, and it invites bugs when someone adds a new caller. I want the check's name to say what it actually returns, with all existing behaviour left exactly as it is.

Right now IsAliveCurrentWorker returns false while Module_Main.thr_Work is non-null and alive, and true when there is no thread or the thread has finished. So the method really answers "is the worker idle?", but its name says the opposite. Every call site uses the same test, "== false" to mean busy. That covers the start-extraction branch, SearchStop, SelectedItemDel, ExcelCommand (which also skips the block when the current thread is thr_Work itself), and the while loop in lb1 that keeps animating while work is in progress. The start branch even carries a comment apologising for the inversion, and the summary tells callers to treat false as busy.

I could flip the return value so the name becomes true. But that would mean rewriting every condition, and a single missed site would quietly reverse a busy check, for example by letting a delete or export run during extraction. Renaming the method to IsCurrentWorkerIdle keeps the logic identical and makes each "IsCurrentWorkerIdle() == false" read correctly as "not idle". Once the name is honest, the apologetic comment at the start branch and the "callers treat false as busy" sentence in the summary have no job left. The remaining summary already describes the return values accurately.

The method is public, so callers outside this view model, possibly XAML bindings or other classes, probably still use the old name. I need to search the project for IsAliveCurrentWorker and update them, because the compiler will flag code references but a binding by name would only fail at runtime. There is no behavioural edge case beyond keeping the ExcelCommand thread-identity check as it is. A test should pin down the contract: the method returns true with no thread, true after the thread finishes, and false while thr_Work is alive.